The helpers this dialog leans on have names that tell a reader nothing. There is the call that fetches translated UI text, the flag that says whether the app is in dark mode, and the accessor that reaches the window manager. Any line that fills a label, tooltip or button with localized text is hard to review because the lookup name has no meaning. The same lookup is spread across many files. These members should carry clear names that say what they do, with no change in behaviour, so the UI code can be read and maintained.

In this dialog, every user-visible string goes through `WelreLio._xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. That includes the format titles in `GetFormatTitle`, the search box placeholder, the format combo label, the option checkbox and its tooltip, the previous and next buttons, and the range label. The call takes a key and either a count and flag, or a string array. `linkPrefix` chooses between two values based on `_x_xxx____x___x__x_____x.__xx_x__xx_x_x_xxxx_x___`, and that boolean can only be read as a dark-mode switch from context. The preview widget is created through `_x_xxx____x___x__x_____x._xxxxxx_x__x_xxxxxxxx_x`, which is the accessor that reaches the window manager. None of these names helps the reader.

What I want is readable names on the members themselves: `GetText` for the text lookup, `IsDarkMode` for the theme flag, and `WindowManager` for the accessor. I will rename at the definitions and update every caller. I could instead add wrappers or aliases next to the existing members. That would leave two names for one thing and keep the unclear one in use. The lookup is overloaded: some callers pass only the key, some pass key, count and flag, and some pass key, count and a string array. A forwarding wrapper would have to copy every overload. A straight rename keeps the overload set exactly as it is.

The lookup is not limited to this dialog. Other dialogs and the notes toolbar call the same method in its single-argument and three-argument forms. A second localization class in another namespace, `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`, has its own equally opaque method with the same job. I will give that one the `GetText` name as well, so both read the same way. Every overload has to move together. If one is left behind, a call that binds to that overload will either fail to compile or resolve to an overload I did not intend. I need to check for any reflection or string-based reference to the old names, since the compiler will not catch those. I also need to check whether `IsDarkMode` or `WindowManager` would clash with an existing member on that type.

I will leave the decoded keys, the counts and the boolean arguments passed to the lookup untouched. The same goes for the pager arithmetic on `offset` and the expressions built into the range label's string array. Only the member names change. The dark-mode ternary keeps the same two branches in the same order, so the prefix chosen for each theme stays the same.

The call sites outside this file are already known to include other dialogs and the notes toolbar's word and character count text. More call sites probably exist in files I have not yet opened. A project-wide rename through the IDE is the reliable way to catch them all, followed by a full build so any reference that was missed shows up as an error. After that, I will search for the old identifiers to confirm none remain.

For tests, there is no new logic to check. What needs pinning down is that behaviour is unchanged. A test could check that `GetFormatTitle` still returns the same text for each enum value and null for anything else. It could check that the range label still shows the one-based start and the end computed from the export result plus the offset. It could also check that `linkPrefix` still follows the dark-mode setting in both themes. A compile-level check that the renamed overloads still resolve correctly from each calling file covers most of the remaining risk.